A report that declares its parameters ahead of its query, in the form WITH (@a = 1, @b = 'x') SELECT ..., fails when the query goes through a catalog. The catalog path builds SQL that still contains the @ variables and never gives them their declared values. A panel that filters by such parameters should run with those values and return the matching rows, the same as a non-catalog query would.

Today, when CatalogName is set, Transpile resolves the catalog and runs TranspileCatalogQuery. It passes the result straight to SqlTextAdapter.Adapt. Nothing reads the WITH (...) header that the report writes in front of its query, so @ciudad and @minimo stay unbound. The non-catalog branch defers to MyBase.Transpile, which probably deals with the header some other way. I leave that branch alone. For the catalog branch, I'll tokenize Me.Text with SqlToken and collect name-to-expression pairs into an ExpressionDictionary. I'll apply them with ApplyValues, passing the context's dialect from SqlTextAdapter.DialectOf, before Adapt runs.

The header only counts if it opens with WITH, then "(", then a Variable token. That rules out a CTE such as WITH x AS (...). While scanning I track paren depth. A comma at depth 1 or the closing paren at depth 0 ends a value, so nested calls like f(a, b) stay whole. I take each value's source text from the second token after the variable (start + 2) up to the delimiter. That assumes an "=" sits at start + 1, and I don't check for it, so a malformed header could index past the end or give a wrong name. If there's no header, the dictionary is empty and nothing gets substituted. The ODBC test should save a report whose panel uses a string and a numeric parameter, reopen it, execute it, and check that no exception is logged and the exact filtered rows come back.